The level screen hardcodes the number of levels per stage as 7 and builds the scene preview path from a literal "Game/Scene/Scene_" string. The wanted outcome is for these to come from the project's shared definitions, so a change to the level count or resource layout updates every place at once.

In UILevel.Init I loop over a fixed 7 levels when reading PrefsManager.Instance.levelInfos[id, i]. If the per-stage level count ever changes, this loop either misses unlocked levels or indexes past the array's second dimension. I tie the bound to PrefsManager.MAX_LEVEL, because PrefsManager owns that array. Using infos.GetLength(1) would also work, but the named constant matches how the rest of the project is moving. I need to confirm that MAX_LEVEL equals the array's real second dimension.

The preview scene is loaded from "Game/Scene/Scene_" plus a two-digit id. I'm building that from ResPath.SCENE + Name.SCENE, the same way other spawn sites now use ResPath.CHARACTER and ResPath.DISPLAY. The combined string has to stay exactly "Game/Scene/Scene_" or the preview stops loading. A test should load one stage preview and check that levels beyond index 6 are read correctly.